The shop's reward-ad listener is never unregistered. After the shop object is destroyed, for example on a scene reload, the stale handler can still fire or pile up, granting extra crystals or touching destroyed objects. The shop should stop listening once it is gone.

In Start, Shop registers an anonymous lambda with Messenger for EventTypeCode._eventCodeIndex5. The lambda adds 50 to the Main._crystals pref, calls UpdateCrystals on the Main it finds, and hides freeCoinsPanel. Nothing ever removes it. If Messenger outlives the Shop, which it probably does if it is static, then each new Shop adds another handler. Old handlers keep their dead Shop captured, so freeCoinsPanel.SetActive can fail on a destroyed object, or the reward can be paid more than once.

Because the handler is an inline lambda, I have nothing to pass to RemoveListener. So I keep the delegate in a System.Action field, assigning it inside the AddListener call, and remove that same instance in OnDestroy. The other way is a named method, which works just as well, but this keeps the body where it is. I still need to check that Messenger.RemoveListener takes a plain Action, and how it behaves if the delegate was never added. A test should load the scene, destroy it, reload it, fire the event once, and confirm that exactly 50 crystals are granted with no errors.